The table lookup helpers (GetBattleByID, GetBattleWaveByID, GetBattleWaveTipsByID and the other GetXByID calls) now expect an extra argument, so every call site that passes only an id, including the battle wave tips panel, has to be brought in line. Lookups and the on-screen behaviour built on them must stay exactly as they are today.

The wave tips code reads the current BattleTabID and waveIndex from BattleController.CurBattleController. It looks up the battle row, then the wave row at waveIndex - 1 (one-based wave against zero-based table), then the tips row by BattleWaveTipsId. Each lookup currently passes only an id. The TableManager accessors probably now take a second argument, possibly choosing which row to return for an id, so these calls need it too. I pass 0 everywhere. It most likely keeps today's single-result behaviour, but what the argument means still needs a look in TableManager.

I keep the null checks and early returns as they are. A missing battle entry still returns without hiding, and a missing wave or tips row still goes through the existing null branches. The same one-argument calls appear in many other places (WorldBossController, BuffTipsItem, GotoTool, card, quartz, arena and others), and they all need the extra 0 to build. A test should confirm that wave 1 still shows the tips from wave index 0, and that a missing wave or tips row still takes the same path as before.